The view-model code for the CSA connections no longer builds against the current framework enums. Many places still use the old member names for material types, such as MaterialTypes.STEEL, and similar old names for hole types, slot directions, support orientations and section shapes. Those names are gone from the framework. The U-branch connection and its siblings need to refer to the current names so the project compiles again. The material dropdowns must keep offering only steel materials, exactly as they do now.

Each U-branch article factory for a material is built with an IsActiveArticleItemDelegate. The delegate does not run when the factory is made. It runs when the list is evaluated: it looks the item up by name in mDatabase.Materials and keeps it only when MaterialType equals MaterialTypes.STEEL. That pattern repeats for the direct-connection end plate, cover plates, tie-rod plate, claw and splice materials. The section, weld and bolt factories either check a shape or pass a null filter, so every weld and bolt stays active.

The need comes from the enums. The MaterialTypes enum appears to be on a single naming convention now. Across the connection view-models the same member is spelled three ways: STEEL, Mild_Steel and cnSteel. The related edits in other files all settle on MaterialTypes.Steel, so that is the current spelling. This file still uses STEEL, which probably no longer exists, and that breaks the build.

The smallest correct fix is to swap the identifier inside each delegate and leave everything else alone. I keep the anonymous-delegate form rather than converting to lambdas like the other files use, because the file's style is not the problem and the diff should stay focused. I also don't switch to comparing the integer value, or to a shared helper predicate. Either might look tempting since the same check is repeated six times, but that would change structure in a rename-only pass. The catalogue comment elsewhere already warns that allowed-material rules are repeated on purpose per factory.

One edge case needs care. If Steel carries a different numeric value than STEEL used to, any stored material types are already being read under the new enum, so comparing by member name is still correct. In the Mild_Steel case in another file, the old name may have meant something narrower than Steel. I should check whether a mild-steel category still exists separately, because folding it into Steel could widen that list. The lookup by Item still throws if a name is missing from mDatabase.Materials, and I'm not changing that behaviour. The other files also need their stale usings dropped and their HoleTypes, SlotDirection, SupportOrientation and SectionShapes members renamed. In a couple of spots the same new name pairs with different dropdown strings. For example, Vertical now maps to DROPDOWN_DEP_00000068 in one list and DROPDOWN_DEP_00000067 in another. I need to confirm the labels still match the meaning.

A test should build each U-branch material factory against a database holding one steel and one non-steel material. It should assert that only the steel entry is active for end plate, cover plates, tie-rod, claw and splice. It should also check that the weld and bolt factories, with their null filter, leave everything active.